The grid base component crashes the first time it loads data unless a subclass first sets up the cancellation token itself. It should load out of the box. Items preselected before initialization should also be applied properly. A stray unused import should go too.

Right now the data-read handler passes cancellationToken.Token into GetData, but nothing in this class ever assigns cancellationToken. The comment there says as much: a subclass has to create it before the grid first reads, or the call throws. That requirement is easy to miss and surfaces as a null reference on first load. I'll create a fresh CancellationTokenSource right before calling GetData. That way the base class is self-sufficient and every read gets a token that hasn't been cancelled. Replacing it per read could drop a source that was never disposed. Whether earlier reads should be cancelled or disposed first still needs a look. A test should render a plain subclass that never touches the token and check that the first read doesn't throw.

In OnInitialized, after base.OnInitialized(), I'll reassign SelectedItems to itself. This probably runs whatever logic the property setter carries, so that a value supplied before initialization actually takes effect. What that setter does still needs checking. The LormeTix Identity DTO using appears unused here and can go, though I should confirm the file still compiles without it.